The office test fixtures repeat the same boilerplate in several places. Each canned-reader interceptor rebuilds, inline, an empty result table whose columns match the AS-aliased columns in the command's SELECT, typed from the entity's properties. Each test that answers EF queries also hand-writes the same sequence: register the office connection proxy and the command interceptor, run the body, and unregister both in a finally. Factor this shared setup out so that new EF-boundary tests are short to write and every one of them cleans up its interception the same way.

Two command interceptors, OfficeVisit and OfficeNoteMacro, each build their DataTable the same way. They take the command text up to "FROM", match every `AS [Name]` alias, look up that property on an entity type (OfficeServer.VisitMaster or OfficeServer.NoteMacros), and add a column of the property's type, unwrapping Nullable. Only the entity type differs. Then each fills in one row with its own rules: VisitID is "V-1" for the visit, and MacroContents is the odd string for the macro.

The tests TheNoteMacrosOfAListReadBackAsStored and the visit/report-options test also share a shape. Each calls OfficeSession(), creates the OfficeConnection transparent proxy cast to IDbConnectionInterceptor, adds it and the command interceptor to DbInterception, runs the body in a try, and removes both in finally. DbInterception registrations are global. A missed Remove would leak canned answers into unrelated tests, so that cleanup is worth keeping in one place.

I plan two static helpers in the test class. One takes the entity Type and the DbCommand and returns the empty typed table. Each interceptor keeps its own row-filling logic, because that part really does differ. A generic helper that also built the row would need a value-picking delegate, and at two callers that costs more than it saves. OfficeVisit still starts with an empty `new DataTable()` and only uses the helper when the command targets VisitMaster with the "V-1" parameter. Non-matching queries keep getting an empty, column-less reader, as they do now. The other helper takes the command interceptor and an Action. It creates the connection proxy itself, registers both, and unregisters both in finally. OfficeSession() stays outside the helper. Folding it in would hide a step that has little to do with interception and may matter to tests that don't answer queries.

On edge cases, the column helper keeps today's assumptions. The SQL contains "FROM", every alias names a real property on the entity, and GetProperty returning null would throw just as it does now. I won't harden that. Both callers pass entity types that match what EF generates for them, and the behaviour should not change. The registration order stays connection then command interceptor, and removal follows the same order it does today.

With the Action wrapper, the body becomes a lambda. In the visit test, the `visits` table is captured and then read after the call by the final Assert on VisitID. That works because the assertion still runs after the helper returns and the interceptors are gone, as it did before. The xunit Assert calls inside the macro test's lambda still throw out through the finally, so a failing assertion still unregisters everything. The `using` blocks for the Form and DataGridView sit entirely inside the lambda, so dispose order is unchanged.

No product code changes and no test expectations move. The check is that both existing tests behave as before. The macro XML still reads back "Check a[i]]> 0", makeXML still round-trips "Plan ]]>", and the visit row's Data column ends up with VisitID "V-1" after frmReportOptionsMin is built and disposed. It is also worth running the rest of the suite afterward, to confirm nothing sees leftover interceptors.